The SAF-T export writes wrong header and customer data. Every customer's billing address reports the default country ("AO" here, "PT" and "MZ" in the sibling builders), even when the customer is Spanish or French. FiscalYear is taken from the clock at export time, so a range exported in January for the previous year reports the wrong year. The file should carry each customer's real country, falling back to the default only when none is set. FiscalYear should match the exported period, because tax authorities validate both fields.

The builder hardcodes "AO" as the Country inside each customer's BillingAddress, and its own comment admits this applies even to customers whose address lies elsewhere. The header writes FiscalYear from DateTime.Now.Year and ignores _startDate and _endDate. Both come from the same shortcut of writing a constant instead of reading the data at hand. The Portugal and Mozambique builders copy the pattern, so I fix all three the same way.

For the country, I use customer.Country when it is not null or whitespace and keep "AO" as the fallback. That matches how the neighbouring fields already treat missing values with "Desconhecido". For FiscalYear I use _startDate.Year. That gives the correct year for a normal single-year export. If a range crosses a year boundary, as the test's range from last January to today does, it reports the start year. I accept that rather than inventing rules for multi-year ranges.

For payments, CreditAmount still writes lineMovement.NetTotal. With a partial receipt in scope, though, its meaning should be the net part of what was actually paid on the invoice, not the invoice's whole net. Here I only correct the comments. I still need to check where SaftPayment lines are filled, to confirm NetTotal really carries the paid portion.

The test should export a range starting last year and assert FiscalYear equals last year. It should assert the Spanish customer shows ES and a walk-in customer given FR shows FR. A customer without a country should fall back to the default. It should also check the CreditAmount of a partially paid invoice.